The pharmacy script tests drive the app by invoking view-model commands directly, such as the menu's manage-scripts, submit-a-script and contact commands, and they check headings read off view models. They can therefore pass even when the buttons or text a user actually sees are wrong. After a repeat is confirmed, the test also reuses a menu object from a screen that "Done" has replaced. The tests should instead tap the labelled controls and wait for the on-screen text, the way a user would. They should also follow the app's real navigation, so that they catch what users would hit.

Right now `YourScripts(menu)` takes the `PharmacyMenuViewModel` that `PharmacyMenu()` returns and calls `Tap(menu.ManageScriptsCommand)`. It then calls `Reloaded(before)`, which polls `OnScreen()` until a `YourScriptsViewModel` appears that is a different instance from the previous one and whose `ActiveScripts.Scripts` is non-null. The submit test works the same way through `SubmitAScriptCommand`, and the contact test through `ContactPharmacyCommand`. The contact test also compares `contact.Heading` with "Contact details". None of this proves that a visible "Manage your scripts", "Submit a script" or "Contact the pharmacy" control exists, or that it does the right thing.

The shared helper `PharmacyMenu` is changing to return nothing and to select the pharmacy tab itself, so this file has to follow. Every test will call `PharmacyMenu()` and then click by label. `YourScripts()` loses its parameter. It clicks "Manage your scripts", waits for `Shown<YourScriptsViewModel>()`, and then waits for the Metformin text. That means "loaded" is judged by what is drawn, not by the `ActiveScripts.Scripts` property. I could keep `Reloaded` and its instance comparison alongside the clicks, but it is the part of the helper that reaches into view-model state. A visible active script is a stronger and simpler signal.

The RPS test needs the most care. After "Yes", it now waits for `Line(90011).RpsFlag == "Y"` and then for a new history instance. Without `Reloaded`, I need some text that shows the history has been reloaded afresh. "Next due date: " followed by today plus 30 days, in dd/MM/yyyy, is what the row is expected to show, so I wait for that text. Once it appears, the store write has probably happened, so I can turn the flag into a plain `Assert.Equal("Y", ...)` rather than a wait. One risk needs checking: if a stale history screen already showed that exact date before the opt-in, the wait would pass too early. The final assertions on `Device.Activities` and `RowTexts(Metformin)` should still catch a wrong screen.

The "cannot be ordered twice" test reused the original `menu` after "Done". That command belongs to a menu on a shell that "Done" has replaced, because "Done" opens the home on a new tab shell. Tapping that old command is something no user can do. The test should instead wait for `HomeViewModel`, select the pharmacy tab again (index 2, the same one `PharmacyMenu` uses), and go through `YourScripts()` as before. After that, the disabled "Order repeat" and "Next" buttons are checked on the script details the user would really reach.

In the contact test, the heading check becomes `WaitForText("Contact details")`. `ForPharmacy` has no visible counterpart I can rely on, so it stays as a view-model assertion on the instance from `Shown<PharmacyContactDetailsViewModel>()`. The older repeat form still has no entry point in the app. That test keeps pulling the row from `OnScreen()` and navigating through `IMvxNavigationService`, which is a deliberate exception, and its comment already says so. The ordering test also needs its first `WaitForText(Amlodipine)`, because the new helper only guarantees that Metformin is drawn.

What these tests should pin down is that each labelled entry point opens its screen, that the history shows active scripts ordered by due date, and that after opting into RPS the reloaded history shows the new due date with `RpsFlag` "Y" stored. After "Done", the pharmacy tab on the fresh shell should lead back to a history where Metformin can no longer be repeated.